The client test suite has a test that claims a panel setting is written once rather than on every timer tick, but it never involves the panel or its timer. It only calls the protocol layer directly, so it gives false assurance. It should go.

APanelSettingIsWrittenOnceNotOnEveryTick starts a MelletorInstrument in a fresh temp directory and connects a TcpClient to it. It wraps that in a MelletorProtocolInstrument and reads the configuration. It flips DefaultRecordTemperature with UpdateValue(true), then asserts that SetConfigurationAsync returns 1 and then 0. Its comment and name talk about the panel's 3 s timer, but nothing in the body touches the panel, its setters or its timer. What it actually pins down is the protocol's change counting. That belongs with the protocol, not in the client tests, and the name promises something the test doesn't check. It also leaves its temp directory behind.

I could rewrite it to drive the real panel and wait across timer ticks. That would make a client test depend on wall-clock timing and probably be slow and flaky, so I'm deleting it instead. The surrounding tests, such as LiveLoggingStoresTheGasValues, stay untouched. Nothing else needs to change. I still need to check whether the protocol tests already cover "a second write with no changes reports zero". If they don't, that assertion should live there.